Voiding or restoring a posted "other issue" or "other receipt" from the annulment dialog does not reliably carry its journal entry along. The document's state and stock can change while the linked entry in the journal keeps its old state. If something fails partway, the work can also be left half-applied. Voiding a posted document should mark its journal entry as voided and put the stock back, and restoring it should bring the entry back. Both should happen inside one transaction that rolls back as a whole on error, so the books and inventory stay consistent.

The business classes for other receipts and other issues start their transaction with BaseDatos.Get().IniciarTransaccion and commit with ConfirmarTransaccion. Every write inside the transaction goes through the Ixmezo.Datos.Async layer. That covers Datos.Async.Inventario.OtrosIngresos / OtrosEgresos.ModificarEstado, the journal-entry state change, and the inventory reversal. The unqualified BaseDatos probably resolves to a different object from Ixmezo.Datos.Async.BaseDatos. If so, the transaction Anular opens is not the one the Async writes join. The state change, the journal entry and the stock reversal then do not commit or fail together.

The catch blocks only wrap the exception in a NegocioException. Nothing cancels the open transaction. When the journal-entry update or Inventario.Anular throws, the transaction stays open with whatever was already written.

I'll point all three entry points in both classes at Ixmezo.Datos.Async.BaseDatos: ModificarEstado, Anular and Restaurar. Each catch gets a call to CancelarTransaccion before rethrowing. I could leave the old BaseDatos in place and add a rollback on it alone. That would still leave the opening and committing on a different object from the one doing the writes, so it wouldn't fix the split.

Nesting needs care. ModificarEstado runs inside Anular and Restaurar while a transaction is already open. It relies on the flag that IniciarTransaccion returns, so ConfirmarTransaccion only commits at the outermost level. That pattern stays as it is. The new CancelarTransaccion in the inner catch raises a question. If an inner step fails, the inner catch cancels, rethrows as NegocioException, and the outer catch cancels again. I still need to check that CancelarTransaccion is harmless when no transaction is open. I also need to check that an inner cancel doesn't leave the outer commit path in a confused state.

The existing order inside Anular matters too. ValidarEstado runs before any write, so a document in the wrong state fails without changes. The stock reversal runs last, after the document and its entry are marked. I'm not reordering anything.

In the tests, the Egreso helper always passes false to AsignarContabilizar. I'll give it an optional contabilizar parameter that defaults to false, so every existing caller keeps producing unposted issues, and pass it through. Two tests then pin the behaviour down.

The first covers the issue path. It stocks product 9 in warehouse 1, then saves a posted issue of 2 units. It reads the linked entry through LibroDiarioPorOtrosEgresos.ConsultarPorOtrosEgresos with Single(), which also asserts there is exactly one entry. It calls Anular the way the dialog does. It then checks three things: the issue is ANULADO, the LibroDiario row is ANULADO, and stock went up by 2.

The second test covers restoring, plus the receipt side. It creates a posted receipt with Ingresar and a posted issue against it, and reads both entries the same way. It voids and restores the issue and expects the issue's entry to be RESTAURADO. It then voids the receipt, expecting its entry ANULADO, and restores it, expecting RESTAURADO.

Restoring the receipt while the issue is live matters for the restore order. Restaurar runs a stock check. Voiding the receipt first would take its 5 units out while the issue still holds 2, so I need to confirm the stock check lets the receipt void go through. A small lambda for reading an entry's state keeps those assertions short.